When a rope piece is started, its middle point is not held to the rope's length. The two joints tying the middle to each end give it free linear motion in the plane, so the middle can wander arbitrarily far from the ends, and the rope stretches without bound. The middle should stay within half the rope's length of each end, so that the rope behaves like a rope of fixed length once the simulation runs.

The Construction code builds two ConfigurableJoints, ropePivotBegin and ropePivotEnd, that tie the rope's middle to its ends. Both have zMotion Locked, which keeps motion in the XY plane. Their angular axes are set so the middle can only spin about z. A linearLimit of this.length/2 is set on ropePivotBegin. But xMotion and yMotion are Free, and a linear limit has no effect unless an axis is Limited. The existing comment says as much. So the half-length limit is dead, and nothing stops the middle from drifting away from the ends. The fix is to switch xMotion and yMotion to Limited on both joints. I'll keep z Locked and leave the angular settings as they are.

I'm not changing the limit value itself. Half the length on each side still lets the middle reach either end, which is what the comment describes. I also need to check that ropePivotEnd's linearLimit gets the same this.length/2 value, because the Limited setting only does something with the right limit behind it. The stale comment saying the axes are Free must be rewritten to match. For the test, I'll push a rope three units long and click Start. Then I'll look up the "Middle" child and check that it carries exactly two ConfigurableJoints. Each should have xMotion and yMotion Limited and a linearLimit.limit of 1.5.